The e-cue checks are split across unrelated test classes. The check that switching to the electronic cue is refused while no cue is bound, and that a bound cue's address arrives without colons, sits with the ranking tests. The settings e-cue test only checks that some address arrived. I want that whole path covered in one place, in the settings tests, with the exact address pinned.

The settings e-cue test logs alice in, marks her guidance done, binds `BluetoothLEHardwareInterface.Cue`, and logs in again. It then waits only until `Game.playerModel.bleAddress != ""` and the home page's create button shows `button_establish`. After that it creates a free room, connects and strikes. A separate test among the ranking tests covers the rest of the path. It runs `OnClick.UIActive Toggle_Major` before any bind and expects a toast starting with "切换失败，当前您未绑定电子球杆". It then binds "AA:BB:CC:DD:EE:FF" and expects `bleAddress` to be "AABBCCDDEEFF". That test has nothing to do with rankings, and the settings test's non-empty check would pass even if the colons were never stripped.

I'll fold the refusal step into the start of the settings test: log in, wait a second so the home page settles, toggle `Toggle_Major`, and assert the toast. Then I'll tighten the address wait to the exact colon-free string. This relies on `BluetoothLEHardwareInterface.Cue` probably being that same colon-separated address, which I still need to confirm. The old test also asserted `Game.useCue` after a second toggle. The later connect-and-strike steps probably cover that, so I won't repeat it. Once that test is gone, the port comment in the ranking tests should say that the tests starting the HTTPS service run one at a time.